The dashboard's day card never shows the check-in and check-out times on an ordinary working day. On holidays and off days the logic is inverted: the time block appears only when there are no punches. A ShiftOut value without a space also replaces the whole card with an error alert. Separately, the Earlyout item in some report pages' floating menus opens the off-day or absent report instead of the early-out report. Punch times and menu targets should be correct, and tests should guard both.

In the dashboard card builder, `holidayOffday` is set invisible on a normal day. On a holiday or off day it is invisible when there is any InTime or OutTime, and visible when there is none. That is backwards. The two blocks below already replace the middle block with a text label when there are no punches. So the fix is to invert all three assignments: visible on normal days and on holidays or off days with a punch, hidden otherwise. A narrower fix is also needed on the check-out path. It splits ShiftOut without a local try, so a value without a space falls to the outer catch and loses the card. I will wrap it the way the check-in path is wrapped and send the exception to AppCenter. The Earlyout `OnClickCommand` handlers push `frmOffDay` or `frmAbsent`; they should push `frmEarlyout`.

For the dashboard test, I pick the last day in `objresponse` that has both InTime and OutTime non-empty and zero OffDay and Holidays. That keeps the holiday branch out of the check. The card starts on the last day, so I tap `move_left.png` once for each step between that day and the end. Then I wait until the description contains the day number and assert both times formatted as `h:mm`. This assumes the card shows the part before the space, as the split does.

For the menus, the attendance test opens the attendance page's menu, taps `MenuNewEarly.png` and expects `frmEarlyout`. It then returns to the dashboard, opens Overtime and repeats the same check, so two of the three report pages whose handlers change are pinned down.